The context service in ValdeMex.Contexto.Services no longer builds. When it records a failed LLM turn, or adds the system observations for an LLM error, a guard summary or an exception, it calls the TurnoContexto and ObservacionEntrada constructors with argument names those types do not accept. The call sites also disagree with each other on what a failed turn carries. Every one of these calls should match the models' actual constructors, so that failures, guard results and exceptions keep being stored in the conversation history with the same values as now.

In the error branch the service builds a TurnoContexto for the failed call. It passes the conversation id, the lowercase provider name and the model. It sets FinishReason to "error", TokensEntrada, TokensSalida and TotalTokens to zero, and passes the latency and the messages. It then saves the turn without a summary and adds an ObservacionEntrada. Two more ObservacionEntrada calls exist: one records the guard summary linked to the turn, and one records exceptions. All of them use named arguments: Categoria, Tipo, Visibilidad, Contenido, Tags and TurnoRelacionado.

The constructors now take camelCase parameters. For the turn these are conversacionId, proveedor, modelo, estado, tokensEntrada, tokensSalida, costeCentimos, latenciaMs and mensajes. For the observation they are autor, tipo, visibilidad, texto, etiquetas and turnoId. The old names do not resolve, so the build fails. The conversion extension that builds the successful turn had drifted too, with Resultado and CosteEstimadoCents, and is being moved to the same names. The fix here is to rename the arguments, not to add overloads or a compatibility shim. Keeping two spellings would let the call sites drift apart again.

Some parameters are not plain renames. FinishReason becomes estado, and the value stays "error". TotalTokens has no counterpart; the turn probably derives the total from input and output tokens. In its place the failed turn passes costeCentimos: 0, which is right because a failed call costs nothing. Categoria becomes autor and keeps "system". Contenido becomes texto, Tags becomes etiquetas, and TurnoRelacionado becomes turnoId. Every value passed stays the same.

A test should pin down three paths. When the LLM returns an error, the stored turn has estado "error", zero tokens, zero cost and the measured latency. A private "issue" observation follows, authored by system, with the error message and the tags "error" and "llm". The guard observation is "eval" with visibility "team", the tags "guards" and "security", and turnoId set to the saved turn. The exception path stores a private issue with the tags "exception" and "critical". Other callers of these constructors still need a look.